When an erosion layer is cleared from a glass cell in Field, the code resets FieldParameter to a bare shift expression (1 << 2). That only works if the bit layout never changes, and it takes a comment to explain. The reset should name the Galss flag directly, so it stays correct and readable in all three places where a second layer is dropped.

In three branches of Field, the code destroys hindranceFieldObj_Sub and sets it to null when a glass cell loses its sub layer. Each branch then assigns FieldParameter = 1 << 2 so that only the glass bit stays set. In the second branch, that sub layer is the erosion of a glass-plus-erosion cell. The literal 1 << 2 repeats what the InternalFieldParameter.Galss flag already encodes, and only a comment at the first site ties it to 0x4. If the enum's bit positions ever shift, these three sites would quietly leave the cell with the wrong parameter.

My plan is to assign (uint)InternalFieldParameter.Galss in all three places. The cast is probably needed because FieldParameter holds a uint, but I should confirm its exact type. I also want to check that Galss really equals 0x4, so that behaviour does not change. Clearing the other bits with a plain assignment is intended and stays the same. I considered a bitwise AND to keep the glass bit, but that would change behaviour. A test should check that after the sub layer breaks, FieldParameter equals exactly the Galss value.